When no clone mode is picked, a clone currently falls back to Override, which keeps the original's keys. The safer and expected default is a standalone clone as a new item. The remaining modes should also appear in a sensible order, ending with Override as the riskiest choice.

Today CloneRenumberOption lists Override first, so it holds the underlying value 0 and is what default(CloneRenumberOption) yields. Any field, settings object or request that never sets the option silently asks for an override that keeps the original keys, rather than a renumbered clone. The doc comment also leads with Override, which fits that ordering. I want Standalone to be the zero value, so I am reordering the members: Standalone, StandaloneMesh, SharedPrototype, NewPrototype, AddSwatch, Override. The ordering goes from "new item of its own" toward "touch the original". I am rewriting the summary to say so and to name Standalone as the default. I prefer this to adding an explicit default elsewhere, because every place that relies on the enum's zero value gets the fix at once.

The cost is that every member's numeric value changes. Anything that persists or transmits the option as an integer needs a look, and probably needs to switch to names or get a migration. The same goes for any UI list or casts that assume the old order. A test should pin default(CloneRenumberOption) to Standalone and check that name-based round-tripping still maps each member correctly.